The "node does not exist in the network" message is malformed in Czech and in several other languages. The Czech text lacks the space and opening quote before the node name, and ends with a stray quote before the period. Every language should show the node name in matching single quotes and end cleanly with a period.

In this Czech file, DerKnotenExistiertNichtImNetzwerk builds the same text twice: once as the short message and once inside the paragraph of the HTML description. Both copies read "Uzel{Knoten}' v síti neexistuje\".", so the node name is glued to "Uzel", it has only a closing apostrophe, and an escaped double quote sits before the period. The fix is to write "Uzel '{Knoten}' v síti neexistuje." in both places. The two copies must match, or the short text and the HTML description will disagree.

The same defect appears in the other language variants of this method. Some have a trailing apostrophe, others a trailing escaped quote. The German source carried a comment defending the extra apostrophe, and that comment should go when the text is fixed. A test per language should check that the short text for a sample node equals the exact expected sentence and that the HTML contains that same sentence.